The comprobante-type radiography DTO types `Codigo` and `TipoNombre` as booleans, so it cannot carry the type's code or its type name. The payload needs the code as text and the type name as optional text, so clients see the real values instead of true/false.

In `ComprobanteTipoRadiografiaDTO`, `Codigo` and `TipoNombre` are declared `bool`. A code is an identifier like the string codes the service compares against `Compro`, and a type name is a label, so a boolean cannot hold either. Nothing meaningful reaches the consumer, and any mapping that tries to assign a string to these fields probably fails to compile. Sibling DTOs already have the same kind of mismatch being corrected: `Descripcion` becomes `string?`, `Libre` becomes `bool`, and `Revision` becomes `int`.

I make `Codigo` a non-null `string` defaulting to `string.Empty`, since every type has a code, matching `Codigo` in the numeracion diagnostic DTO. `TipoNombre` becomes `string?`, because a name may be missing and null is more honest than an empty string. I still need to check the mapping code that fills this DTO and assign the real values there. A serialization test should confirm that `Codigo` and `TipoNombre` come out as strings, with null when there is no name.